Numeric values stored as text on Rhino objects are parsed with the current system culture, so the same stored "0.5" can read as a different number, or fall back to the default, on machines with comma decimal separators. Parsing should give the same result on every system, while text in the user's local format still reads.

Right now the helper in ElviDex.Public.Rhino.Assets returns the default for null or empty text and otherwise calls double.TryParse with no culture. That uses the current culture, and the existing comment admits that "0,5" and "0.5" may read differently depending on settings. On a comma-decimal machine a value written with a period may come back as something like 5 or fail outright. Values shared between machines then drift.

I'll try the invariant culture with NumberStyles.Float first and fall back to the current-culture parse only if that fails. That keeps text written in local format readable, and unparsable text still yields the default. I'm not forcing invariant-only, because that would break values already stored with commas. The catch is that under a comma culture, "1,5" fails Float-style invariant parsing (no thousands allowed) and then reads locally as 1.5, which is what I want. A test should pin down that "0.5" gives 0.5 under a de-DE culture, that "0,5" still reads there, and that garbage gives the default. I'll also add the System.Globalization using and update the comment.